In the manage area's list page, the "更新日期" (update date) column shows times in 12-hour format with no AM/PM marker, so afternoon updates look like morning ones. The Excel export also writes each workbook into the site's /upload/ folder and leaves it there, so exports pile up in a public folder. Dates should read unambiguously, and exports should not leave files behind.

The table cell for F_UpdateDate is formatted with "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour clock, and there is no tt specifier, so 14:05 and 02:05 render the same. Switching to HH gives 24-hour output and fixes the display. The export action builds a file name from sign plus DateTime.Now in "yyyyMMddhhmmss" (the same 12-hour issue), saves the ExcelFile under Server.MapPath("/upload/"), and returns File(path) on that saved file. Nothing deletes it afterwards.

I'd rather not try to delete the file after streaming a path result, because the response reads it later. Instead I save to a temp path under Path.GetTempPath() with a Guid name, so two concurrent exports can't collide. Then I read the bytes, delete the temp file, and return File(bytes, ...) using tmpFile only as the download name. Whether tmpFile should also use HH still needs a look. Workbooks are probably small enough to hold in memory. If SaveXls throws, the temp file may be left behind, and a try/finally would cover that. A test should check that the 24-hour date shows for an afternoon timestamp, that the download succeeds, and that no file remains afterwards.